The mapping-channel property reports the full minimum-to-maximum channel range even for material nodes that wrap no map coordinates, such as plain materials. Those nodes should report the "no mapping channel" bound, so editors do not offer a channel range where none applies.

In GetMaximumBound and GetMinimumBound, a node gets sMappingChannelNone as its bound only when it is not a TraversalMaterialBaseNode or when `(object)DoGetValue(materialNode)` is null. DoGetValue for the mapping channel now returns an int, and it returns sMappingChannelNone when GetMapCoordinates finds no UVGen. A boxed int is never null, so the second check can never be true. Every material node, including plain materials and empty ones, falls through to sMaximumMappingChannel or sMinimumMappingChannel. The fix is to compare the value with sMappingChannelNone, which is the sentinel the getter uses. I am not adding a separate call to GetMapCoordinates, so the bounds stay tied to whatever the getter decides.

One edge case: a real map whose channel actually equals sMappingChannelNone would also be given the "none" bounds. That probably needs a look, but it matches what the getter reports. Tests should cover three cases. A non-material node and a material that is not a map should both give sMappingChannelNone for both bounds. A texmap node should give sMinimumMappingChannel and sMaximumMappingChannel.